Loading a product picture from a file in the product edit form does not work for a photo like "Photos/Bleu.jpg". The path has upper-case letters, and the JPEG carries no resolution unit, so it reads as 0 dpi, which is how ImageMagick writes JPEGs by default. The picture should be taken as the product's picture, stored under a lower-case name ("bleu.jpg") in the Images folder, and given a thumbnail in Images/Mini. Choosing a picture from the library must keep working as well.

When the user picks a file, the handler lower-cases the whole of openFileDialog1.FileName at once. It then uses that lowered path for everything: the remembered PicturesInitialDirectory, the FileInfo, Image.FromFile and the File.Copy source. On a case-sensitive file system the lowered path names a file that does not exist, so any picture in a folder or file with capitals fails. Only the stored name needs to be lower-case, as the existing comment says. I keep the path the dialog returned for reading, copying and remembering the folder, and keep the lower-cased path for dirPicture and for the file name of the copies in Images and Images/Mini. Dropping the lower-casing altogether would also fix the read, but then stored names would stop being uniformly lower-case.

The second failure is in the thumbnail resize. It calls SetResolution with the source's resolution, and a JPEG without a resolution unit reads 0 dpi, which SetResolution refuses. I only copy the resolution when both values are positive; otherwise the new bitmap keeps its default. The same resize probably also builds thumbnails for service pictures, so that background path should get a JPEG case too, and its picture helper needs to be able to write JPEGs.

For the edit-form test I need a way to answer Mono's own file dialog the way a user does: type the path into its file name box and click Open. The test deletes any old Images/bleu.jpg first, so the existence check means something. It writes a 600 by 400 JPEG to a temp "Photos/Bleu.jpg" and asserts that the picture box Tag is "bleu.jpg", that the copy exists, and that the thumbnail is 150 by 120. The library then shows two thumbnails, so the library step has to click the orange.png button by its tag instead of the single button.